Saving a loan-recovery record in tb_daikuanzhuichang silently drops some of the submitted fields. The operator (caozuoren), the handling department (zhchjbbumen), the handling company (zhchjbcom) and the timestamp (ts) are passed in but never stored. The save should persist every field the caller supplies.

The update method builds a values array that includes caozuoren, zhchjbbumen, zhchjbcom and ts. It then substitutes each '@name' placeholder into a fixed UPDATE string. That string only sets backdchlixi, backdchbenjin, backdchheji, shjbackdate, remark and zhchpapername. A comment even notes that the other four fields are substituted but never written. So edits to the operator, department, company or timestamp are lost, and the record keeps stale values while the caller assumes they were saved.

The fix is to add those four columns to the SET clause, quoted as strings like the other text fields. The existing Replace loop already handles every placeholder, so no parameter arrays need to change. The stale comment should be deleted. I still need to check how the Replace loop escapes quotes for these values. A test should update a row with distinct values for all four fields, read the row back and assert each one changed. It should also check that the numeric columns and the dcid filter still behave.